The "all tasks finished" notification on TourTasksManager fires unreliably when tour steps finish on different threads at nearly the same time. It can be raised twice or skipped. Each time the count returns to zero, listeners should be notified exactly once.

Right now Finish decrements Tasks and removes the task data while holding TaskLocker, then releases the lock and reads Tasks again to decide whether to raise OnAllTasksFinished. That second read happens outside the lock. Suppose two finishes race. Both can see zero and raise the event twice. Or a Start on another thread can bump the count back up before the check, and the drop to zero never gets reported. The null check and the invoke are also separate reads of the delegate, so an unsubscribe in between could throw.

I want to capture whether this decrement reached zero, inside the lock, and branch on that local after the lock is released. Listeners still run outside the lock, so a handler that calls back into the manager cannot deadlock. Invoking the handler while holding the lock would also fix the race, but it brings that deadlock risk back. I'll switch to the null-conditional invoke so the delegate is read once. A test should run concurrent Finish calls and assert exactly one event per return to zero.